Two ticket printing routines misbehave. When DGYDBill fails, its retry reprints a different kind of ticket instead of the same bill. A failed attempt also leaves the printer open, so later attempts may not get the printer. The timer-item ticket has two faults. Its "#flow number" title carries extra text after the number. When it fails, it never releases the printer. The wanted outcome: a failed bill is retried as the same bill, and a failed print frees the printer for the next attempt or job. Document-style output must not be printed half-finished. The title should read just "#" and the flow number.

In DGYDBill, the printer driver is built and opened inside the try block. The catch block logs the attempt number. While tryagain is 3 or less, it sleeps 500 ms, bumps the counter and calls WctTakeAwayBill with the same order, items and title, then takes that call's result. So a failed DGYDBill is retried as a takeaway bill. The operator gets a different ticket than the one requested, and the retry counter moves into another routine's loop. The retry probably came over from the takeaway method. The fix is for the method to retry itself, so the retry passes the same arguments to DGYDBill.

The second problem in the same catch is the driver. It is declared inside the try block, so the catch cannot reach it. The driver is opened and then abandoned. Every retry builds and opens a new PrinterDriver, while the old one may still hold the port. That can make each retry fail for the same reason. I'll declare the driver before the try block as null and assign it inside, so the catch can close it before sleeping and retrying.

Closing is not always harmless, though. Some drivers collect lines into a print list instead of writing to a port. For those, GetPrintList() is not null. Closing such a driver would probably send out the partial content gathered before the exception, and the retry would then print a second, full copy. So the catch closes only when GetPrintList() is null. It uses null-conditional calls because the exception may come before the driver exists, for example from ReceiptInitParam or GetReceip. It wraps the close in its own try/catch, because a failure while closing must not replace the original error or stop the retry. The error log line is left as it is.

The timer-item routine has the same structure. Its catch stores only ex.Message in sqlRet.ErrMessage and leaves the driver open. I'll apply the same pattern: declare the IPrinterDriver before the try block and close it in the catch, guarded the same way. I won't use the print-list check here. That routine always builds a plain PrinterDriver, and the catch does not retry, so closing it there ends the attempt cleanly.

The title bug is in the same routine. When the order has a flow number and is not a Simple order, the title is built by formatting "#{0}{1}" with the flow number and the saleOrderData object itself. The second placeholder prints the object's ToString, which is probably just a type name, glued onto the ticket's big title. The format should take only the flow number.

Tests should check the following. A DGYDBill failure on the first attempt leads to DGYDBill being called again with tryagain advanced, never WctTakeAwayBill, and stops once the counter passes 3. A port-style driver is closed before each retry. A driver with a non-null print list is not closed in the catch, so nothing partial is emitted. An exception raised before the driver exists does not throw in the catch. A failed timer-item print closes its driver and still reports the message. Its title is exactly "#" followed by the flow number.